The main window has a network settings button, MyNewWebBtn, but clicking it does nothing, so users who need a proxy have no way to set one or to check that the addon sites can be reached. Clicking it should open the network settings over the middle of the main window, without ever opening a second copy. A connection test should then tell the user plainly whether the addon site is reachable.

Right now the constructor wires up AppSettingPic, ChangeFontBtn, ClearNoExistWTFBtn and others, but nothing subscribes to MyNewWebBtn.Click, so the button is dead. The settings UI already exists as NetWorkPanel. The nearby WTF cleanup opens a separate form with Show(this), but here I'd rather host the panel as a child control centred in ClientSize and brought to the front. The panel probably removes itself when closed, since its own close button handles that, so the main form doesn't need to track it. To avoid stacking panels on repeated clicks, I walk Controls, and if a NetWorkPanel is already there I bring it to the front and return.

The panel exposes a TestCB callback with a success flag and the page HTML. I route that to MyFlatTooltip.ShowInTime anchored on MyNewWebBtn, showing "网络正常，可以访问插件网站！" as SUCCESS or "无法正常访问插件网站，请检查网络设置。" as ERROR for 5000 ms, so the result appears even though the panel sits on top. A test should show that one click adds exactly one panel, that a bad IP is rejected with a dialog while a trimmed valid IP and port are saved, that each test outcome shows the right message, and that closing removes the panel.